The lyric sync tool can only work on a song that was first put into a sound bank, played once, and given lyrics through the bank's sound menu. A user who just wants to time lyrics has to go through the whole bank workflow first. The tool should let the user pick an audio file and a lyrics file directly, and show which audio it is working on.

Today the lyric sync test builds a bank named "对时" from the generated song and attaches the three-line lyrics through the sound menu's add-lyrics item. It then clicks the item's button and calls StopAll, and only after that opens the sync dialog from Button8. The dialog probably picks up whatever song was last played along with its lyrics. That ties the tool to the bank state and to playback history. What I want is for LyricSyncForm to own its inputs. It needs an import-audio button and an import-lyrics button, each opening a file dialog, and a label that shows the chosen audio source. I could have the dialog read the current bank item directly instead, but that keeps the dependency I am trying to remove.

Inside the dialog, the import handlers load the wav and parse the lyrics into dgvLyrics, and the label text becomes "音频：" followed by the file name. The test must drive the modal file dialogs without deadlocking. So it calls BeginInvoke for each button click and snapshots Application.OpenForms beforehand. It waits for a new visible form, chooses the file on the UI thread, then calls EndInvoke. The test should check that the label reads "音频：三段.wav" and that the grid has 3 rows, and the existing play and timing checks should still pass. The bank setup becomes unnecessary, so the test drops it.